When live view is active in a mode other than movie (for example, photo live view), the serialized camera settings do not carry the photo ISO and photo auto-ISO values. Those values should be written whenever the camera is not in movie live view. Otherwise, photo exposure settings chosen during photo live view are lost or wrong.

The code that fills the settings buffer checks viewMode before writing the photo ISO index (PhotoISOCapability.SelectedStateIndex) and the photo auto-ISO state (PhotoAutoISOCapability.CurrentState). It writes these only when viewMode equals kNkMAIDLiveViewSelector_None. For every other selector it writes the movie ISO values instead. So photo live view, and any non-movie selector, is treated as if it were movie mode. The comment states this rule outright, but the rule is wrong. The only case that should use the movie ISO index is Movie.

The fix is to invert the test to viewMode != kNkMAIDLiveViewSelector_Movie in both places and update the comment to match. I am not adding a separate branch for each selector because any new non-movie selector should default to photo settings. The buffer layout stays the same, and each field still takes two bytes at requiredSize - 2. Only the choice of source changes. Other places that branch on viewMode in a similar way probably need a look. A test should check that photo live view writes the photo values, None still writes them, and Movie writes the movie values.